The TurnSelectAndHome device test is unreliable. Its screens are captured too soon after startup, Home, the wheel turns and Select, so they can show half-updated states. Giving the device more time risks the run being ended before every screen has printed. The test should reliably capture four settled screens.

The script now waits 2000 ms before Home and takes the first screen right after Home with no pause. It allows only 300 ms after a wheel turn, none between the last wheel turn and Select, and 1000 ms after Select. The device probably has not finished redrawing at those points. The run also sets quitzap, so the program ends itself after 10 s. Any longer waits eat into that window.

I'll lengthen the pauses: 3000 ms at start, 500 ms after Home, after the wheel turns and before Select, and 2000 ms after Select. That puts about 7 s of waiting into the script, uncomfortably close to the 10 s self-quit. So I'll call DeviceRun.Start with quit: false. The helper then ends the process once as many "--- end" markers have appeared as the script has lines that are exactly "screen", which is four here, and otherwise stops at the default timeout. Every "screen" line must stay exact for that count to match. The existing checks stay as they are: four screens and no "exception" in the output.